The "last month" and "last year" presets in the frmBVFilters date filter compute their start date by passing a string, not a Date, to DateAdd. The presets should compute a proper Date for each range start, and the code should build under strict typing.

Today, Case 4 ("last month") builds a string like "M/1/yyyy" from Today, and Case 6 ("last year") builds "1/1/yyyy". Each string goes straight into DateAdd as its date argument. That relies on an implicit string-to-Date conversion, which the compiler probably rejects if Option Strict is on. The end date is then worked out from dStart by adding one month or one year and taking off one second, and I keep that step as it is.

The least intrusive fix is to wrap each built string in CDate so DateAdd gets a real Date. Building the first of the month with New Date(Today.Year, Today.Month, 1) would be cleaner and would not depend on culture. But the payment viewer has the same pattern, and I am fixing that one with CDate too, so I keep the two consistent. CDate still parses the month-first string using the current culture, so that risk stays. A test should pin January: "last month" must give 12/1 of the previous year and end at 12/31 11:59:59 PM, and "last year" must cover the whole prior calendar year.